The smith enhance limit-item dialog breaks in two ways. Opening it in skill-enhance mode throws, because that mode has no root object to toggle. The count of levels to enhance also comes out one too high when the loop reaches the end with the level already at the card's maximum. Both should work correctly so players see the right numbers.

SetupRootObject loops over every mode below MODE_MAX and calls SetActive on whatever GetRootObject returns. Its own comment admits that GetRootObject returns null for MODE_SKILL_ENHANCE, so that iteration dereferences null. I could give skill-enhance a real root object, but it probably has none to show. The simpler fix is to skip modes with no root object and still toggle every other mode's object as before. The comment should then describe that skip instead of the current rule that every mode must return a root object.

In the level calculation, when reachedEnd is true the code subtracts (__userCard.level - 1). The comment's example says that with level 10 and MaxLevel 15 the end-of-loop value is 14, which is one short of MaxLevel. That means the offset only makes sense when level is below __cardData.MaxLevel. If level already equals MaxLevel at the end, the same subtraction probably overcounts by one. So I'll apply the reachedEnd branch only when level < __cardData.MaxLevel and otherwise fall back to level - __userCard.level. A test should cover opening in skill-enhance mode without an exception. It should also cover the enhance count for the all-affordable case, for the stopped-early case from the comment, and for an end value equal to MaxLevel.